Some local variable and field names say the wrong type. Examples are a string called "arr…", a List and an ArrayList called "dic…". This misleads anyone reading the export and analysis code. Rename them so each prefix matches the actual type, with no change in behaviour.

In the export code, `arrInvalidPath` is a string. It is built from a StringBuilder that has the result of `Path.GetInvalidFileNameChars()` appended, and the loop indexes it character by character. The "arr" prefix suggests an array, which it is not. A neutral name like `invalidChars` describes what the string holds: every character that is invalid in a file name. Two other places have the same kind of mismatch. A `List<IRotaGPS>` field is named `dicRouteGPS`, and an `ArrayList` is named `dicParticipantRoutePoints`. Those become `lstRouteGPS` and `alParticipantRoutePoints`.

This is purely a rename, so I keep the loop bounds, the `IndexOf` check and the Replace logic exactly as they are. I do not change the types either, even though the ArrayList could become a generic list. That would be a separate behavioural change.

What I need to check is that every reference in each class is updated, including the constructor assignment, the Clear and Count uses, and the foreach loops. The existing tests and the build should pass unchanged.